Numeric fields in the skill, effect and related dialogs accept any string of digits, even one too large for an int such as "99999999999". Such input gets past validation and later fails when it is converted. Over-large numbers should be rejected in the same way as non-numeric text, with the usual "数値を入力してください" message, so the app never breaks on them.

Right now the skill dialog's btnOK_Click only checks txtSkillLv against ^[0-9]+$, and the effect dialog does the same for its dice, bonus and critical fields. A long digit string passes that check. In the effect dialog the comment already warns that Convert.ToInt32 then throws further down. The nick-change handler and IsValidTextBox have the same gap. Checking field length would be fragile. It is cleaner to keep each regex and add int.TryParse, because TryParse already rejects anything past Int32 range. Keeping the regex matters because TryParse alone would accept a sign or surrounding spaces where the pattern forbids them. An over-large value then shows the existing message for that field in the skill and effect dialogs, with no new message text.

For the skill dialog's test, I am adding a "99999999999" level attempt between the "x" attempt and the valid "2". The test should then expect the level message a second time and still end with only 白兵:2Lv added. Because this adds one message, the later "すでに追加されています。" assertion moves from Messages[2] to Messages[3].